Moving the project to a newer C# language version breaks the enum-lookup property accessors. Inside an accessor, `field` now has a special meaning, and these loops use a local called `field`. They need to compile cleanly again and resolve the same enum values as before.

The EProjectCacheType lookup walks the public static fields of the enum. For each field it checks the custom attributes for an EnumMetaIdentificationAttribute. On a match it returns the value from field.GetValue(field). The argument there is ignored because the field is static. The loop variable is named `field`. This code probably sits inside a property getter, as its siblings for EProjectMediaType, EAuthorizationObjectType and EReportingType do. Newer C# treats `field` in an accessor as a contextual keyword for the compiler-generated backing field. The name therefore conflicts, or at least draws a diagnostic, and its meaning becomes unclear.

I could rename the variable to something like `fi`. Escaping it as `@field` instead keeps the text nearly identical and clearly names the same local, so there is no risk of a missed rename. The loop's declaration, its GetCustomAttributes call and its GetValue call all need the escape. The same applies to the sibling files and the EReportingType setter's local. Behaviour should not change. A test should confirm that a stored ID still maps to the expected enum value.